When the database update is on (DevelopmentInfo.isUpdateDB), the player's saved data file is probably replaced with the shipped one on every launch, not only when the game version has changed. Only the kept columns, such as career, gold, god unlocks and pc/bgx, survive, so progress such as died_count is lost on each restart. The file should be renewed once, when the stored CurVersion is older, and the new version recorded so that later launches leave the player's file alone.

The current update test seeds the kept values (career 2, 321 gold, the God of Evil unlocked, monster 1 marked) and a died_count of 3. It then quits, relaunches with DevelopmentInfo.isUpdateDB set, and checks after the finally block that the kept columns came back and died_count fell to 0. It never says which version the player's copy is from, and it never launches a second time. So a replace that fires on every launch passes. The updater probably looks only at the flag, or never writes CurVersion back after it has replaced the file. I still need to read that path to be sure.

I want the replacement to depend on the stored "CurVersion" being older than the running version, and the version to be written out after a successful update. In the test I set CurVersion to "0.8" before quitting and expect "0.9" afterwards, which is the version the test takes as current. I move the asserts inside the try block. The second launch must also run with isUpdateDB still true, so that died_count staying 3 shows the version check is what stops the rewrite, not the flag being off.

The cases to think through are an older stored version (update, then record), an equal version (keep the file), and probably a missing key on a first install. The last one still needs a look at how the updater treats an empty string. The test should pin down that the version is recorded, that the kept columns are written back while other data resets, and that a relaunch on the same version keeps died_count at 3.